In the update command, the "merge needed" exit status is written as a bare literal 2 in two places, and a comment explains that it matches MERGE_NEEDED_ERROR_CODE. The two places should use the named code, so the exit status cannot silently drift from it and readers need no comment to see the link.

Today, both paths that call LaunchUpdate return 2 when the result is null. A null result means a merge was needed but not done, and LaunchUpdate has already reported it. The first path has a comment saying the 2 matches MERGE_NEEDED_ERROR_CODE. The second path has no comment at all. The risk is that if the constant's value ever changes, these literals won't follow, and scripts checking the exit code would get inconsistent results.

I'll return MERGE_NEEDED_ERROR_CODE directly at both sites and trim the comment so it only says the merge was already reported. The constant is probably already defined in this class or a base, since the comment refers to it, but I still need to check that it resolves here. A test should confirm that an update needing an unperformed merge exits with MERGE_NEEDED_ERROR_CODE on both paths. It should also confirm that the 0 and error returns are unchanged.